The blow dart shooting tests carry their own copies of helpers that other test classes also define, such as the per-person `npcs` lookup and the code that finds an "Attach (1)" button on an attachment row and clicks it. The same "follow the dart for three samples, then check speed and drop" block is also pasted into two tests. These copies drift apart and make the tests harder to read. The tests should use one shared set of helpers and state each flight check in a single line, while still checking exactly the same things.

In this test class, `Npc` is its own static method that runs `npcs` and picks the line starting with the name and a space. The attachment-fitting loop reads `GuiLog.Entries` directly, finds the row whose text starts with the attachment's label, finds an "Attach (1)" button less than 70 pixels below it, and clicks its centre. The shop tests have their own copy of that logic in a `Click(row, text)` helper. The arsenal shop tests keep their own `Tap`, `Shop`, `FillPockets` and `Find`. All of these are moving into the shared `Play` class, so this file should call the shared versions and not carry its own.

The plan is to add `using static Play;` so that `Npc` and the other helpers resolve to the shared copies, and to delete the local `Npc`. The `Play.Npc` I'm writing uses the same `StartsWith(name + " ")` rule, so the behaviour is unchanged. The attachment loop becomes `Play.Click(Row[p], "Attach (1)")`. The shared `Click` with a non-null row does the same search as the inline code: it starts at the row's y, accepts buttons below `top + 70`, and clicks the centre rounded to whole pixels. It returns the click output, which the loop ignores. The `using StandIn;` appears unneeded here once the `GuiLog` access is gone, though I need to confirm nothing else in the file uses that namespace before I drop it.

Two tests repeat the same flight check. They record the dart's position three times with "frames 6" between samples, treat each step as 0.1 s, assert speed from the first step to zero decimals, and assert vertical acceleration from the second difference divided by 0.01 to one decimal. I'll add a local helper, `Flies(dart, speed, fall)`, that does this and returns the three positions. It returns them because the scope test goes on to check that `p[1].x` lies between 4.99 and 5.01. I'm keeping it in this class and not putting it in `Play`, because it encodes this class's assumption about timing and only these tests use it. The values stay as they are: 44 and -2.6 for the plain dart, 62 and -1.2 with the scope.

There are edge cases to watch. The step timing still depends on six frames making 0.1 s, exactly as before. In the scope test, the dart expression is now passed inline, but it is evaluated once before sampling starts, so the same transform is followed. In the plain test the returned list is unused, which is fine. Assertion failures now point into the helper, not the test body. That costs a little in diagnostics, but the assertion messages still show the expected and actual values.

What has to change along with this: `Play` gains `Click`, `Npc` and the other shared helpers, plus the `UnityEngine` and regex usings they need. The shop and arsenal test classes drop their local copies and import `Play` statically. No test should change what it pins down. The shooting tests should still confirm the 44 and 62 m/s speeds, the 2.6 and 1.2 m/s² drops, the wall stick at z 5.97, and the scope's aim at x near 5. Running the whole suite and seeing the same passes confirms the refactor preserved behaviour.